The interaction script for the deck scene is hard to read. In Update, the distances from the player to the doorknob, axe, key and fence are stored in variables named distance1 through distance4. Anyone reading the pickup and door or fence checks has to keep looking back to see which number means which object. The knob distance is also checked in two separate places, which makes this worse. I want each distance variable to say which object it measures, so the checks read clearly. Gameplay must not change at all.

Update computes four Vector3.Distance values from sur to doorknob, axe, key and fence, and names them distance1 to distance4. The branches then check those numbers against 2 while E is held. distance1 is used in two of these checks: once to show the knob, and again after the axe pickup to hide the door when axeobtain is active. distance1 is also used in the "greater than 2" branch that hides the knob. With numbered names, it is easy to pair a check with the wrong object. The comments explain what the branches do but not which variable belongs to which object.

I'll rename the four variables after their objects: distanceKnob, distanceAxe, distanceKey and distanceFence. I'll keep the locals and the separate blocks as they are, and I won't pull the checks into a helper or a loop over objects. The ordering matters. The knob-and-door check has to run after the axe pickup so that one E press can take the axe and break the door. Restructuring the code risks breaking that, and it is more than a readability fix calls for. The sibling Squash script has the same problem with a local called f, so I'll give that one a name that says what it holds.

Every comparison, threshold and branch order stays exactly the same. That includes the knob being neither shown nor hidden at exactly distance 2, because both tests are strict. I must make sure every use of distance1 becomes distanceKnob, including the door branch, so no old name is left behind. Nothing outside Update reads these locals, so nothing else needs to change. A behavioural test would check that taking the axe and breaking the door in one held E press still works, and that the fence opens only when keyobtain is active. Beyond that, the change only needs to compile.